The guild leaderboard panel is hard to follow because its local variables have placeholder names: array, obj, num, text. The same name means different things in different methods. In one it is the filter dropdown entries, in another the grid rows, then the page index, the selected filter index, and the telemetry panel id. I want each of these locals renamed to say what it holds, so the paging and filter logic can be read and reviewed without tracing every line. Behaviour must stay exactly the same, and the same cleanup is happening across other UI files.

The panel has several methods whose locals have generic names. The code that fills the filter dropdown builds a Vector<object> called array of objects called obj. Each obj gets a localeId and an icon from the leaderboard types CSV, keyed by the leaderboard type. The method that fills your-guild grid copies records into a _root.Array that is also called array. The paging code computes num from rank divided by guildsNumberToShowOnLeaderboard. The filter handler reads the dropdown index into num. GetTelemetryPanelId builds its result in text. None of these names tell a reader what the value is, and the same name changes meaning from one method to the next.

The fix is a pure rename, scoped to each method: array and obj become filterEntries and filterEntry in the dropdown code, and array becomes rows in the grid code. The page value becomes pageIndex, the dropdown value becomes selectedIndex, and text becomes panelId. I considered going further, for example extracting the repeated pageIndex == 0u checks into a bool, or folding the fakeLeaderboards override into one expression. I am not doing that. The existing comment says the containers are chosen from the real rank before the launch flag forces page 0, and that ordering matters. Any restructuring risks changing it. A rename keeps every statement in place, which is what a cleanup sweep across many files wants.

The edge cases are the ones already in the code, and they have to be preserved exactly. The page value comes from PSConverter.ToUInt on a double division. The comment says rank 57 with 100 shown gives 0, rank 100 gives 1, and rank 250 gives 2. The top-100 container and its scrollbar are visible only when pageIndex is 0u, and the other container and scrollbar only when it is not. The scrollbars are still null-checked. When fakeLeaderboards is set, pageIndex is reset to 0u after visibility is decided and before RequestTopPlayers is called. In the filter handler a negative selected index is clamped to 0 before it indexes m_activeLeaderboardEvents. In GetTelemetryPanelId the prefix "combinedLeaderboard_" is extended with "home", "rewards", "leaderboard." plus the type (or "unknown"), or plain "leaderboard", in the same branch order.

I need to make sure no new name shadows a field or another local in the same scope. In particular, rows and filterEntries must not clash with anything else in those methods. Each old name must be replaced at every use. That includes the pushes, the SetDataProvider and SetSource calls, and the final return of the panel id. A missed occurrence would fail to compile, or worse, bind to something else.

Other UI files are getting the same treatment in the same sweep: flag becomes fusionEnabled, obj becomes recipe or timelineVars, text becomes tooltipText, and so on. No public signatures change, so no callers need updating. The static setters s_localeIdSetter and s_iconSetter keep their lazy creation as before.

A test should pin down behaviour, not names. Given ranks such as 57, 100 and 250 with 100 shown, it should check which container and scrollbar are visible and which page index is requested. It should also check that fakeLeaderboards forces a request for page 0 while visibility still follows the real rank. Other checks: the dropdown gets one entry per event that has leaderboard data, with the CSV titleId and icon. A selected index of -1 loads the first event. The telemetry id strings for the home tab, the rewards tab, a known type, an unknown type and the no-event case all match what the code produces now.